In ObjectInteractionManager, the loops over BOOK_MOUSEOVERS use the loop variable `_b`. The name says nothing about what it holds, and the underscore prefix looks like a private-field convention. The variable should have a descriptive name so the highlight logic is easier to read and maintain, with no change in behaviour.

Two loops walk BOOK_MOUSEOVERS with a variable called `_b`. The first deactivates every entry while resetting state, alongside hiding diseaseOverview, clearing isCurrentlyActive and zeroing currentMouseOver. The second lights exactly one entry: it counts with curI starting at 1 and activates the entry when currentMouseOver equals curI, so a value of 0 lights none. The name `_b` hides that each item is a book mouse-over object. The underscore prefix is usually reserved for fields, so it can mislead a reader into thinking it is one.

I'm renaming it to bookMouseOver in both loops. That follows the camelCase local style already used by currentMouseOver and curI. The rename is purely local to each foreach, so nothing outside these loops changes. The 1-based matching, the comparison and the SetActive calls keep exactly the same logic. No test change is needed beyond confirming the highlighting still behaves identically.